The clustered map behaviour has hard-to-read names. The public method that syncs the displayed pins is called UpdUIExValue, its parameter is a bare p that gets copied into a local, and the timer handler uses param0/param1. These should read clearly, with no change in behaviour.

After filtering, when anything passes, the update path calls UpdUIExValue with the list of points to show. That method copies its argument p into a local pointsToShow. It then diffs that list against _pointsThatAreShown, using IGeoLocatableComparer, to get pointsToAdd and pointsToRemove. The name gives no hint of what it does. The timer's Tick lambda names its arguments param0 and param1 where the usual sender and e would read better. So this is a pure rename. I want the method named for what it does, and the parameter named pointsToShow directly so the extra alias can go.

The method is public, so callers outside this class would break under a new name. The rest of the project should be searched for UpdUIExValue before renaming, and anything found needs updating too. The empty-list guard and the _previousZoomLevel update stay as they are. A test should confirm that showing a set of points and then a different set leaves exactly the second set on _pointsLayer, just as before.